In the circular-motion script, the field holding the current position on the circle is called `_t`, which reads like elapsed time. It is actually an angle in radians. The name should say what it holds so readers need not rely on the comment.

Right now `CircleMove.Update` reduces `_t` modulo 2π and feeds it to `Mathf.Cos` and `Mathf.Sin`. It places the target at radius `r` around `center` and keeps the target's z. It then subtracts `speed * Time.deltaTime` from `_t`, so the motion is clockwise. Nothing in that treats `_t` as time. It is an angle, and `speed` is radians per second. The comment already says this, but the name says otherwise. I would rather rename the field to `_angle` than add more explanation. I'll reword the comment so it refers to the new name, and leave the arithmetic exactly as it is.

The field is private with no serialization attribute, so Unity probably does not store it in scenes or prefabs. It is worth a quick check that nothing else touches it. Behaviour should not change. A test should pin down that, for a given `center`, `r` and sequence of frame times, the target's position matches what it was before and still moves clockwise.

The same vague `_t` appears in the chasable class as a timestamp. I'll give it a name that reflects that too.